When someone submits their feedback, every answer is posted to the API, but the response is never checked. If the server refuses an answer, for example because it does not know the response it belongs to, the page behaves as if the submit worked. The feedback is quietly lost. A failed submit should tell the user that their feedback could not be sent. The form should stay usable so they can send it again. The other feedback page should behave the same way.

Right now the submit handler reads the collected answers from StateContainer.getAnswers(). It copies each one into the page's nested Answer type and awaits Http.PostAsJsonAsync for it, one by one, in list order. The returned HttpResponseMessage is thrown away, so a 4xx or 5xx looks like success. After the loop the handler sets Submitted back to false, clears the spinner and carries on down its success path. Nothing ever reports an error. The cause is simply that nobody looks at the status.

I want the first failed post to stop the submit. Checking IsSuccessStatusCode inside the loop and breaking out would work for bad statuses. But a transport failure would still throw out of the handler with nothing shown to the user. Calling EnsureSuccessStatusCode on each response turns a bad status into an exception. Wrapping the whole loop in one try/catch then handles both kinds of failure in one place. In the catch I show an error notification with the text "Your feedback could not be sent". I also reset Submitted and spinner so the button is enabled again, and return early so the success path never runs. This page has no notification service yet, so I need to inject NotificationService. The other feedback page already uses it, and its handler needs the same treatment along with a doc comment update.

A test should open each feedback route with a response id the server doesn't know and submit an answer. It should then assert that the only note shown is the error text and that the submit button has no disabled attribute.